The class in namespace DrariRia that wraps an unknown loan booking (UnbekannteDarlehenerfassung) no longer compiles. Its reference to the shared Erfassung type does not resolve to the intended type. Also, the Gegenkonto value that type returns no longer converts implicitly to long. The class should build again, and its public Gegenkonto property should still return a long.

UnbekannteDarlehenerfassung keeps a konto and an Erfassung and exposes values from it. Today the field and the internal constructor name the type as Util.Erfassung, a partial name resolved from inside namespace DrariRia. That name probably now binds to some other Util, or to none, so the reference breaks. I will qualify it fully as Vallalia.Util.Erfassung in both places. I could add a using alias instead, but that would affect the whole file. The explicit name fixes exactly the two spots that need it.

The Gegenkonto getter returns erfassung.Gegenkonto as a long. That member's type has probably changed to something that does not convert implicitly, perhaps a nullable or wider numeric type. I will cast it to long so the public long signature stays the same for callers. The catch is that if the value can be null, the cast throws, and a wider value could be truncated. I still need to check the real type and whether null can reach this point. A test should build an instance with a known Gegenkonto and assert the returned long. If null is possible, it should also pin down what happens then.